The unit test report parsers no longer build against the shared build-step types. When they record metric totals for fixture, case, passed, failed, error, not-run and similar counts, and when they mark a failed test case, they refer to enum member names that the shared metric-type and unit-test-result types apparently no longer use. This parser has the problem, and so do the Cargo parser and the other unit test parsers. The parsers should build again, record every count as a whole-number metric and total time as a time metric, and mark failed cases with the proper failure result so they show up correctly in build results.

Right now this parser builds a list of metric totals under the "UnitTests" category. FixtureCount, CaseCount, Passed, Failed, Error, NotRun, Inconclusive, Ignored, Skipped, Invalid and Shelved all use MetricType.Count, and TotalTime uses MetricType.Time. Further down, each test case element gets BuildStepUnitTestResult.Failed when it has a "failure" child and Success when it does not. The message comes from that failure element's value.

The problem is the names. MetricType.Count and BuildStepUnitTestResult.Failed are probably not what the shared enums define. Their members are probably Integer and Failure, though I still need to confirm that against the enum definitions. The same references break in the Cargo parser and in the other unit test parsers, so I'm treating this as one consistent alignment across all of them. I could add Count and Failed back to the enums as aliases instead. I don't want to: that keeps two names for one meaning and pushes the mismatch onto every consumer of stored metrics and results. Renaming the call sites to the existing members is the smaller and clearer fix.

In this file the change is a straight substitution. Every count metric becomes MetricType.Integer, and TotalTime stays MetricType.Time. The values, metric names, order of the list and the arguments to UnitTestParseResult stay exactly as they are, because anything that reads these totals by name or position should see no difference. The per-case logic keeps the same condition, so only the enum value it assigns changes. The message and stack-trace handling also stay the same. The other parsers need the same kind of fix. That includes their own result values for ignored and skipped cases, which map to Inconclusive and NotRunWithDescription there. I'll leave those mappings to those files and won't touch the not-run handling here.

A test should parse a small report that has one passing case and one case with a failure element. It should check that the failing case comes back as Failure with the failure text as its message, and that the passing one is Success. It should also check that every count metric carries MetricType.Integer with the expected value and that TotalTime carries MetricType.Time. Mainly, the whole solution must compile once all the parsers are updated.